When an in-app purchase ends, whether it succeeds or fails, the UI's spinner stays on screen. The player sees a busy indicator that never clears. The spinner should go away as soon as the store reports the outcome, so the UI looks usable again.

In the purchase-complete path, InappController credits the player and saves state. It then calls context.ui.Refresh() and pops the popup, and nothing there turns ui.spinner off. OnPurchaseFailed only logs the failure and shows the "Purchase failed" message, so the spinner stays visible there too. The spinner is probably switched on when the purchase is started. These two callbacks are where the store reports back, so both need to hide it. I'll call spinner.SetActive(false) just before Refresh in the success path and before ShowMessage in the failure path. The failure path reaches the UI through Singleton<GameContext>.Instance, as it already does for the message.

Other exits from ProcessPurchase, such as an unknown product or early returns above the part I'm working in, may also leave the spinner up and still need a look. A test should cover both outcomes: a successful purchase and a failed or cancelled one should each leave ui.spinner inactive afterwards.